The asteroid code is hard to follow. The header comment describes the random buff drop as part of spawning, but it does not say that the buff stays locked in the rock until the rock breaks. The convenience overload that takes an AsteroidType also sits above the main spawn routine. I want the file's documentation and layout to match how spawning and drops actually work, so readers can trust it.

The SpawnAsteroid overload that takes an int picks a prefab tier for the size and instantiates it. It calls Initialize(size) before Start runs. Then, when Random.value is below DROP_FREQUENCY, it instantiates a random buff from ResourceLoader.prefabBuffs at the rock's position. Damage later frees that buff through Buff.OnBrokenOut. The header squeezes the drop into the spawn sentence. That buries the fact that matters: the buff is held inside the rock until it is broken out. I'd rather state that directly above the DROP_FREQUENCY check, where someone changing drop logic will see it. The header then only needs to cover prefab choice, Initialize and Start's copying of drag and physics material.

The AsteroidType overload just forwards (int)type to the main routine. I'm moving it below the routine so the file reads from the real work down to the thin wrapper. Its signature and behaviour stay the same, so callers should be unaffected. I'm not changing any logic here, so the drop chance, sizes and skin handling stay as they are. The tests I'm adding alongside are the right check. One confirms every ResourceLoader asset loads and the demo ends up with asteroids in the scene. Another confirms a buff released from a rock is used up when moved onto a damaged ship's core.